The jQuery registration in the view page base class hardcodes the embedded resource name "EllaLin.Platform.SharePoint.Scripts.jquery-1.4.2.js". Any jQuery upgrade means finding and editing that literal. The name should come from one shared definition so the version can change in one place.

Right now RegisterJQueryLibrary builds its key from a string literal that names jQuery 1.4.2. It uses that key to check IsClientScriptIncludeRegistered, to resolve the web resource URL, and to register the include. The literal duplicates the embedded resource name, and it probably also appears where the assembly declares the resource, so the two can drift apart on an upgrade. I'll point the key at ScriptConstants.JQueryResourceName in the EllaLin.Platform.SharePoint.Scripts namespace, which needs a new using. That constant still needs checking: it must hold exactly the same name as the embedded resource and its WebResource attribute, or GetWebResourceUrl will return a URL that does not resolve.

While I'm in the method, I'll use the local cs for every call instead of going back through Page.ClientScript and this.Page.ClientScript. It is the same object, so behaviour does not change. The type passed to RegisterClientScriptInclude is still GetType(), and I'm not touching that. A test should check that the rendered include URL still resolves to the jQuery resource and that the include is registered only once.